Party portraits in the HUD are laid out wrong when the squad does not occupy the first slots in order. Each member's portrait is set up in its own squad slot. The layout step then always positions and slides in slots 0, 1 and 2 by count. So it can move portraits nobody was assigned to, and leave real portraits unpositioned. The portraits actually in use should be placed at the one-, two- or three-portrait positions. They should appear left to right in slot order, whichever slots the squad uses.

Right now CreatePlayerPortrait walks the squad. For each member it activates PortraitPlayers[_SquadIndex] and calls Init on that entry with the member's portrait texture, then increments PartnerIndex. After the loop, PartnerIndex alone picks the layout branch for one, two or three portraits. Each branch calls SetAlign, SlideIn and sets bDisable on the fixed entries PortraitPlayers[0], [1] and [2]. The existing comment admits the layout ignores which slots were used. That only works if the squad's slot indices run contiguously from the start of the array.

That is the cause. Initialisation is keyed by _SquadIndex, but layout is keyed by a count. If a squad of two sits in slots 1 and 2, the code positions slot 0, which was never initialised or activated here, and slot 1. Slot 2 is active and initialised but is never aligned or slid in. The fix is to make the layout refer to the same indices the loop actually filled.

I'll record each _SquadIndex in a list right where the portrait is initialised. Then every branch indexes PortraitPlayers through that list (filledIndices[0], [1], [2]) instead of literal positions. The loop meets squad members newest first, so the list comes out newest first. Placing portraits in that order would put the newest member on the left, which is arbitrary and would shift as people join. Sorting the list puts the lowest slot at the leftmost offset. The left-to-right order then matches slot order, which is what a player would expect.

I could instead compute each portrait's offset inside the loop. But the offset depends on the final count, which isn't known until the loop ends. I could also copy the filled portraits into a compacted array, but that would fight with anything else that expects a portrait to stay in its squad slot. Keeping the three branches and their offsets (±0.585 for two, −1.65/0/+1.65 for three, the custom bottom alignment with y of 1.2 for one) untouched and only redirecting the indices is the smallest change. It leaves the visual design as it is.

Edge cases: with zero members the list is empty and no branch runs, as before. With more than three members none of the branches match, and that behaviour doesn't change. The list length always equals PartnerIndex, since both are updated together, so the branches never read past the end of the list. If two members ever reported the same _SquadIndex, that slot would be listed twice and positioned twice. I'm not guarding against that, and it probably can't happen, but the squad source still needs a look to be sure. Nothing outside this method needs to change. The list is local and the public shape of the method stays the same.

A test should build a squad whose slots are not 0..n−1, for example two members in slots 1 and 2, delivered newest first. It should assert that PortraitPlayers[1] gets the −0.585 offset and PortraitPlayers[2] gets +0.585, that both are slid in and have bDisable set, and that PortraitPlayers[0] is left alone. A three-member case should check the −1.65/0/+1.65 offsets follow ascending slot order, not arrival order. A single-member case in a non-zero slot should check that only that slot is aligned.